Gradient colours do not survive a save-and-reload cycle. The text form written for a gradient is not what the parser reads back. It always includes an end point, even for non-linear gradients. Its numbers follow the machine's culture, so a comma can appear as the decimal point. Positions carry a stray "0x" prefix. The text form should parse back to the same gradient on any locale, and text that is not a colour should be rejected.

The string form concatenates the type letter, GradientStart, GradientEnd, the colours and "0x" plus each GradientPositions entry. It does this for every GradientType. ParseColor's own comment says only Linear has four sections, so an angular or other non-linear gradient written this way has an extra section and probably misparses. Implicit double-to-string conversion uses the current culture, so on a locale with a comma decimal separator the numbers collide with the ',' field separator. The "0x" on positions is probably not something ParseColor expects for fractional values either. I'll format every number with NumberFormatInfo.InvariantInfo and write GradientEnd only when GradientType is Linear. Positions become plain invariant numbers. That is simpler than teaching the parser to tolerate each variant.

In ParseColor, a string that matches none of the known prefixes currently falls through and carries on with whatever GradientType was already set. I'll return false there so the caller can keep or default its value. A test should round-trip linear and angular gradients under a comma-decimal culture and get equal start, end, colours and positions back. It should also check that an unprefixed string returns false.